Clearing a contract-optimisation calculator result resets the before, after and difference totals, but it leaves entries in the after-optimisation and difference linked-entry lists. On reuse, stale entries from an earlier calculation show up or pile up. Clearing should fully reset all three lists.

Right now `Clear()` sets the before total, `NachOptimierung` and `Differenz` to zero, but only empties `VerbundeneEintraegeVorOptimierung`. `VerbundeneEintraegeNachOptimierung` and `VerbundeneEintraegeDifferenz` keep whatever the last run put there. The doc comment even says so. A caller that clears the object and fills it again probably ends up with old after and difference entries mixed with new ones, and they no longer match the reset totals. I don't see a reason to keep the two lists alive, so the comment describes a flaw, not a design choice.

The fix is to call `Clear()` on the other two lists as well, the same way the before list is already handled, and to reword the summary. Clearing in place, rather than assigning new lists, fits the existing pattern, and it keeps any references callers hold to those lists valid. One edge case: the setters allow a list to be set to null, and this would then throw. The before list already has the same risk, so I'm not adding a special case. A test should fill all three lists and set the totals, call `Clear()`, and check that all three lists are empty and all three totals are zero.